Writing a SECTION back to Firebird fails when its code belongs to a row that was soft-deleted in the source database. That row still holds the code, so creating the section again collides with it. When a section comes back with a code that a soft-deleted row still holds, the write-back should bring that existing row back to life with the new values rather than trying to create a duplicate.

Today the write-back looks up the current row. If it finds nothing, it treats the section as new: it runs EnsureUniqueAsync as if for an insert, then issues an INSERT. The lookup probably ignores rows flagged as deleted, yet such a row still holds payload.Code, so the uniqueness check or the INSERT collides with it. I want to ask FirebirdSoftDelete.IsDeletedAsync for "SECTION" and the code, but only when current is null. If it reports a deleted row, I treat the write as an update. EnsureUniqueAsync gets the same "existing" flag it gets for a live row, which probably makes it tolerate the row's own code. The UPDATE branch runs instead of the INSERT and also sets "DELETED"=0.

Deleting the row physically before inserting would be the other obvious path, but it would lose source-side history and any references to it, so I restore it instead. The checksum check stays tied to current not being null, because a restored row has no expected checksum to compare. One edge case needs a look: the UPDATE writes only the changed columns. If nothing differs, that branch may not run at all, and the row would stay deleted. Tests should cover restoring a soft-deleted code with changed fields and confirm DELETED is cleared, plus a plain insert when no deleted row exists.